The ISR provisional and annual payment code refers to the same tax regime by several different names. The data form, the monthly calculation, the annual calculation and the result screen each use their own spelling for persona moral, persona física with business activity and RESICO. I want one consistent set of regime names everywhere, so every screen and calculation branches on the same regime values and the code is easy to follow.

In `FrmDatosEjercicioIsr`, two checks against `RegimenPagoProvisional.Incorporadas` decide whether the profit coefficient spin is shown and whether `aplicaCoeficiente` holds. `ResicoPf` decides whether the RESICO grid is shown and whether `GuardarTablaResico` runs on save. Other code names the same regimes `PersonaMoral`, `RegimenGeneral`, `PersonaFisicaMensual`, `PersonaFisicaActividad` and `Resico`. The monthly and annual services and the result screen each follow their own convention. With that many spellings it is unclear whether two checks mean the same regime, and a branch can easily test the wrong one. I am settling on three names: `PersonaMoralGeneral`, `PersonaFisicaEmpresarial` and `ResicoPersonaFisica`. Every comparison moves to them: the form, the `cobrado` rule, the tariff and table selection in the monthly calculation, the annual calculation, and the `grpTabla` visibility on the result screen. Keeping aliases would leave the confusion in place, so I rename instead.

In this form the coefficient now depends on `PersonaMoralGeneral`, which is the regime that pays on a utility coefficient. The local `incorporadas` keeps its name even though it no longer matches the value it tests. I still need to check the enum itself, `PagoProvisionalIsr.RegimenDe`, `Texto` and `Acumula`, and any stored values, so that they agree with the new names. A test should pin down that only `PersonaMoralGeneral` shows and applies the coefficient, and that only `ResicoPersonaFisica` shows the grid and saves the table when its fingerprint changes.